The view model subscribes to change notifications from the core settings object, but disposing it never unsubscribes. Because the settings object outlives the view model, disposed instances stay reachable and keep reacting to settings changes. Disposal should fully release the view model.

Right now Dispose(bool disposing), when disposing is true, detaches from only two long-lived sources: SmmNotificationHandler.Instance.ExternalMediaLibraryUpdate and MediaLibraries.LocalLibrary.FilesChanged. Elsewhere the class attaches coreSettings_PropertyChanged to coreSettings.PropertyChanged, and that subscription is never removed. I expect coreSettings is a shared settings instance that lives longer than this view model. If so, its event keeps a reference to the handler, and through it to the view model. Disposed instances then never get collected and still run the handler whenever a setting changes.

The fix is to remove that handler in the same unregister block as the other two. I'll also update the summary comment, which says "both" event sources. It should speak generally so it stays correct. I still need to confirm that coreSettings is non-null by the time Dispose runs. Removing a handler that was never attached is harmless, so a double dispose is fine. A test should dispose the view model, raise PropertyChanged on the settings, and check that the handler no longer reacts. Ideally it should also check that a weak reference to the disposed view model can be collected.